The table model classes declare index kinds through a nested enum on the index type, while columns already use raw catalogue numbers such as SystemTypeId. Index definitions should record clustered and nonclustered kinds as plain numeric codes, consistent with the column metadata.

Each table class here, such as the one for SBA53, adds a nonclustered IX_0 index and a clustered primary key. Both set IndexType through ModelIndex.IndexTypeEnum values. Columns, by contrast, carry numeric SystemTypeId codes like 56 and 167, which match SQL Server's catalogue values. IndexType is probably meant to hold the same kind of raw value that the live database reports for index type, where 1 is clustered and 2 is nonclustered. So I write 1 for every clustered primary key and 2 for every IX_0, rather than keep a separate enum that would need mapping.

The same edit goes into every generated table class that references the enum. That includes the non-unique IX_0 on SBA34 and the two-column keys. Otherwise those classes stop compiling once the property takes an int. I still need to check that ModelIndex.IndexType is an int and that any comparison code uses these codes. A test should check that a primary key reads as 1, a secondary index as 2, and that IsUnique and the column order stay as they were.